On the employee edit form, the lower half holds two columns of collapsible sections: fingerprint, password, card, face, iris and mobile key on the left, and contact, restrictions, remote password and notice on the right. Each column is a small box with its own scroll bar, inside a form area that also scrolls. With several sections expanded you end up juggling nested scroll bars, and content is easy to miss. The scrolling form area also starts too high on the form. I want each column to show all its sections in full, with the form area as the only scroll.

Today AddPane gives every TaskPane the same fixed size of 415 by 330 and sets AutoScroll on it. Both panes sit at y 350 inside pnlMain, which has AutoScroll on its own and is anchored on all four sides. So there are two scroll levels. When expandos in a pane are open, their combined height goes past 330 and the pane scrolls on its own, while pnlMain may scroll as well. The left pane has six expandos and the right has four, so one shared height fits neither of them.

I'll stop the panes from scrolling and size each one to hold all of its expandos at once. AddPane takes a height argument and no longer sets AutoScroll. The left pane gets 880 and the right gets 620, from the tallest they get with every expando open. Once the panes are taller than the visible area, pnlMain's existing AutoScroll becomes the only scroll bar. I could instead keep the inner scrolling and just make the panes a bit taller, but that keeps the nested-scroll problem. A fixed height per pane, matched to its content, is simple and predictable for a designer-style layout. The downside is that collapsing expandos leaves blank space below them inside the pane. That is acceptable because the outer panel still scrolls correctly. If the expandos' contents ever change, these heights need checking again.

I'm also moving pnlMain down from y 112 to 145 and shortening it from 580 to 550. Its bottom edge goes from 692 to 695, nearly the same. The panel probably overlaps header controls above it today, and I still need to confirm that against the rest of the form. While editing, I'll make Place a plain void method that takes a Control rather than a generic that returns its argument. No call site I touch here uses the return value, but I'll check that nothing else in the file relies on it before dropping it.

For testing, a check should build the form and assert that neither taskPane1 nor taskPane2 has AutoScroll set. It should also assert that their heights are 880 and 620 and that pnlMain still has AutoScroll. Better still, a test could expand every expando and confirm that each pane's bottom-most expando ends within the pane's client height. That would catch a pane that is too short and would silently clip content now that it no longer scrolls.